There is no test that covers compiling the airports database from the data server window while a client is connected. When a user picks File > Compile Airports Database, a client that asks for airport data during the compile should get a clear "compiling, try later" answer, not stale data, an error or a hang. Once the compile finishes and the window shows the database as available, the same client should get the new database's airport index. This test is wanted so that this behaviour stays pinned down.

The test class already runs the data server window inside a separate AppDomain through a MarshalByRef-style runner (DataServerWindowRun). It uses DataServerHost for the broker side and PumpUntil to pump the window's thread, because that thread handles the SimConnect replies and the broker's requests. So far nothing drives the compile path from the window's own menu. The concern is that during the compile a client request could be served from a half-built cache or fail outright. The client should get the compiling failure code, and once the compile is done on the window's thread it should get the new index.

I'll add a runner method that creates the host and the window, forces the handle so the window's thread is live, opens an airport client, and clicks compileMenuItem under the first menu. Right after the click it asks for a facility cache object. Then it pumps until the databaseStateValue control reads "Available" and asks for the airport index. At the end it closes the client and calls CacheManager.Instance.CloseCaches so the cache files are released before the domain unloads. Clicking the real menu item exercises the window's path better than calling CacheManager directly, and that path is what users hit.

The fact test writes a fake simulator with SimObjectsTestSim, runs the compile in a fresh AppDomain so the CacheManager singleton doesn't leak into other tests, and always unloads the domain. It asserts that the first answer is exactly the single byte LOAD_FAILURES.COMPILING. It asserts that the index answer is longer than one byte, since a one-byte reply is probably a failure code. One risk is timing: the compile could end before the first request. That probably can't happen here, because the compile ends on the window's thread, which isn't pumped until PumpUntil runs.